When a formula containing a two-character comparison such as "<=" is listed as a rule, its displayed definition should keep the operator whole and spaced, reading "2 <= 3". Otherwise users see a garbled or misleading comparison in the formula list.

The formula list builds each FormulaRule's Definition from the operation created through the table design's formula manager. I suspect the tokenizing or formatting step that puts spaces around operators handles "<" and "=" as separate symbols. That would let a compound comparison like "<=" come out split, with a space between the two characters, rather than as one operator. I still need to check where Definition is rendered to be sure, and whether ">=" and "<>" go through the same path. The fix belongs in that rendering step, so that multi-character operators are matched before single-character ones, and not in a string replace applied after the fact.

The test should pin this down end to end. It opens a CSV-backed workbook, creates a non-expanding formula "2<=3" on data cell (1,1), wraps it in a FormulaRule, and asserts that Definition equals exactly "2 <= 3". This is only a regression check on the visible string. It does not probe the parser's internal tokens.